The page model's requests and the replies it reads use command ids from Constants.EExternalCommands, and nothing next to the model lists them. Tests and tooling that drive the add-in need to see, from the message class, which ids the model sends and which reply means success. Without that, ids have to be kept in step by hand.

Each request or reply is serialized from the class's public read/write properties, each becoming an XML element of the same name. The command id travels as a UInt16, and the ids come from Constants.EExternalCommands: OK, SYNC, CLEAR, REC_IS_DEFAULT, REC_SET_DEFAULT, REC_RESET, PARENTAL_IS_LOCK, PARENTAL_LOCK and PARENTAL_UNLOCK. Tests compare reply.Command against (ushort)Cmd.OK, so the casts are scattered around the code. I want named UInt16 ids on the class itself, each one bound to its enum member by a cast. That way there is one source of truth, and renumbering the enum moves these ids along with it. I will name them for what the page model does, such as CMD_SYNC_CHANNELS and CMD_CHECK_PIN_CODE, and not copy the enum names.

They must be const fields and not properties. The class's doc comment says every public read/write property becomes an XML element, and a new property would change the message format. A const can't be written, so it stays out of serialization. Other call sites that cast the enum themselves still need a look and could move over later. A test should check that each constant equals its enum value cast to UInt16, and that serializing an instance yields no new elements.